The two static methods that register the host's hypothesized and recognized callbacks name their pointer parameter hWnd. That suggests a window handle, but callers must actually pass an unmanaged function pointer. The local that holds the best-scoring hypothesis is called array, though it is a single key/value pair. Both names mislead whoever reads or calls this code. Rename them so they match what they hold. No behaviour should change.

SetHypothesizedCallBackFunc and SetRecognizedCallbackFunc each take an IntPtr named hWnd. They pass it straight to Marshal.GetDelegateForFunctionPointer to build the JavaHypothesizedCallBack or JavaRecognizedCallBack delegate. The comment beside SetHypothesizedCallBackFunc already says the value must be an unmanaged function pointer that matches the delegate signature. The name contradicts that, and a host author reading only the signature could hand in a window handle. I am renaming the parameter to funcPtr in both methods. Separately, in the hypothesized-result path, the value from hypothesizedDic.OrderByDescending(x => x.Value).First() is one KeyValuePair, yet the local is called array. I am renaming it to best, since that is the meaning of the highest-confidence entry, and its Key and Value still feed data and confidence.

These are pure renames. The overload signatures keep their types, so callers that pass arguments by position are unaffected. C# callers that pass hWnd by name would break, and that probably needs a quick search. Interop from the host goes by position and is not affected. The tie-breaking by enumeration order and the ArgumentNullException on IntPtr.Zero both stay as they are, so the existing comments still hold. No new test is really needed. The existing tests should keep passing unchanged: registering a native callback should still invoke it, and the highest-confidence hypothesis should still be reported.